When no fixtures have been loaded yet, the games update event does nothing, so the server never reports changed games. The match and score requests also describe a game in different ways. The update should always be sent, and every request should write each game the same way, with its id and status.

Today the UPDATE_GAMES_EVENT_INDEX branch only builds a MatchXml and calls Send if FixtureStore.Fixtures is not Nothing, so a first update silently does nothing. MatchXml.WriteBody already guards against Fixtures being Nothing, so I can drop the outer check and always send. Then a missing list just produces a request with no game elements. I still need to check that the server accepts that and that Send always returns a response, because HasAlteredGames is called on it with no null guard.

The game elements are written in two places that disagree. FixtureXml writes only the id, while MatchXml writes id and status and also puts a stray MatchId attribute on the root. Rather than patch each one, I will put a single shared writer on XmlBuilder and have both call it. I will also switch to CStr and CInt, which probably turn the status into its numeric value; that still needs a look. Tests should check that the update is sent with no fixtures loaded, and that both requests write the same id and status.